The supervision window no longer builds now that ManagePanel in Softphone.Sources.Calls is a class with Amsip nested inside it, not a namespace. Its transfer action and its view of the current SIP call must keep working exactly as before, so supervisors can still move the active call to another line.

This window imports Softphone.Sources.Calls.ManagePanel as if it were a namespace. It then uses Amsip.CurrentSipCall without qualification in two places: the background thread that calls RcSSTransfer with Mqtt.LineId, the current call's CallId and the chosen line_id, and the setup code that reads the current call before building the administrated lines list. ManagePanel is now a class and Amsip is probably a nested type inside it. A plain using directive cannot import a class, so both references stop resolving.

I will change the import to using static, which brings the nested types into scope, and write ManagePanel.Amsip.CurrentSipCall at both call sites. Softphone.Sources.Calls is already imported, so that form resolves, and it shows where Amsip lives. The other supervision file needs the same import switch, with its references qualified as Amsip. The existing null check on the current call must stay as it is. A test should confirm that a transfer passes the current call's CallId, and that the lines list is skipped when there is no current call.